Operations report failure under several different result values. The database manager uses `FT`, the query builder and the Excel import use `Fail`, and join configuration without a table attribute returns `hasNoValue`. Code that checks a result has to know which failure spelling each module uses. A check against one of them quietly misses the others, so failures can pass as success or be ignored. Every failure path across these modules should report one shared, clearly named failure value. The existing error messages should stay as they are, so callers can detect failure with a single check.

Today the failure returns are spread across several `EMHandleResult` members. In the DB manager, these paths all return `ShareModuleV201.EMHandleResult.FT` with their message:
- the "The current database already exists" check on `sysdatabases`
- the empty default DB path
- the exception handlers
- the script failure that first calls `removeDB(dbName)`
- the "The current database is not exist" check

In DBArmor, the view or insert-disabled guard and its catch block return `EMHandleResult.Fail`. So do `handleCommand` when `pCmd` is null and the initial value of `createUpdate`. The Excel module sets `vResult.mResult = EMHandleResult.Fail` for a missing path and for exceptions. The join setup returns `hasNoValue` when there is no table attribute. A caller testing one member cannot reliably tell whether an operation failed.

I'm moving every one of these sites to a single `handleFail` member rather than keeping the old names side by side. I also considered adding an "is failure" helper that accepts all of them. That would leave the ambiguity in place and make every future return site pick a spelling again. A single, plainly named value lets a reader see at the return site exactly what the outcome is. I leave the messages, the progress reporting, and the `removeDB` cleanup before returning exactly as they are. Only the result kind changes.

The semantic shift worth care is the join path. Returning `hasNoValue` there probably let callers treat a missing table attribute as a harmless "nothing to do". Reporting `handleFail` means any caller that continued on `hasNoValue` will now see a failure. I need to look at those callers and decide whether they should stop or deliberately tolerate it. The enum definition itself, and every comparison against `FT`, `Fail` or `hasNoValue` elsewhere in the project, still need a look. This matters most anywhere the numeric value might be stored or compared as an integer. The files not covered here probably contain more of these returns and checks.

Tests should pin down the following, each returning `handleFail`:
- creating a database whose name already exists, with the unchanged message "The current database already exists"
- removing a missing database, with "The current database is not exist"
- `handleCommand(null)`
- `createUpdate` with an empty parameter list, still carrying its prompt text
- the Excel routine with an empty path, with "No file path given."
- join configuration without a table attribute

A further test should make a creation script throw and confirm that the database is dropped and the result is the failure value with the exception message.